The settings page reads recent audit entries twice: once for 40 rows during its shared load step and again for 50 when the page is fetched, with the second set replacing the first. The admin sync-status endpoint also builds the runtime state separately from the settings page, and the two parse sync times differently. Both views should show the same status and one audit list.

Right now LoadAsync in SettingsModel fills the runtime state, firewall configuration, service lock and readiness. It then queries _db.AuditLogs for the 40 newest entries. OnGetAsync runs LoadAsync first and then loads the 50 newest entries into Audit, so the first query is wasted. That query is also the only reason the page holds a TalreZoDbContext. I'll remove it, the _db field, the constructor parameter and the EntityFrameworkCore and Shared.Data usings. I'll also make the header comment say the audit entries are the 50 that OnGetAsync loads.

The status has the same duplication. AdminController.SyncStatus builds a SyncStatusDto itself and has its own ParseUtc, which uses plain TryParse followed by ToUniversalTime. TalreZoControlClient.GetRuntimeStateAsync does the same job but parses with AdjustToUniversal and takes no cancellation token. Rather than keep both in step, I'll make the client the single source. It gets a defaulted CancellationToken that it passes to every settings call, and it takes the controller's parsing, which is the documented behaviour for round-trip "O" strings. The endpoint then just returns the client's result. The comment about the "O" timestamp needs to point at the client's ParseUtc. The API host probably needs the client registered for injection, and that still needs a look.

Tests should check three things: the endpoint and the page report identical state, null or unparsable timestamps yield null, and the page shows 50 audit rows.